Loading the daily challenge data can fail when the saved last-check time cannot be read. This happens, for example, after the device culture changes between saving and loading. Unreadable or corrupted stored data should not break loading. It should fall back to a safe default so players can still open the daily challenge.

In the load routine, `DailyProgress` and `ConsecutiveDaysCount` are read with defaults of 0, and `LastCheckTime` comes from `DateTime.Parse` on the stored string. The default for that string is `DateTime.MinValue.ToString()`. The existing comment already admits that parse and format both use the current culture. A string saved under one culture can therefore fail to parse under another, and so can any corrupted value. `DateTime.Parse` then throws, and the load aborts partway through.

The smallest fix is to switch to `DateTime.TryParse` and fall back to `DateTime.MinValue` when parsing fails, which matches the existing default. I am leaving the storage format alone. Moving to an invariant culture or round-trip format would also change `SaveData` and need migration for values already stored. What falling back to `MinValue` means for streak and progress still needs a look in the code that reads `LastCheckTime`. A test should save a date under one culture, load it under another, and expect `DateTime.MinValue` with no exception. It should also check that a garbage string behaves the same way.